On BioStation and D-Station terminals, commanding several doors at once hides failures. If an earlier door fails but the last one succeeds, the operation is treated as successful. Any door failure should be reported, and every door should still be commanded.

Today the loop over `portas` assigns each `BS_DoorControl` result straight into `ret`. Only the last door's code reaches the `(BS_RET_CODE)ret < 0` check after the loop, so an earlier negative code is silently overwritten. Breaking out of the loop on the first failure would surface the error, but the remaining doors would then never get the open or close command. I want every door attempted.

So I keep iterating and capture each call's result in a local. I copy it into `ret` only while `ret` is still null or non-negative. This way the first negative code sticks and later successes cannot overwrite it. When every door succeeds, `ret` ends up as the last success code, as it does now. An empty door list leaves `ret` as it was before the loop, probably null, so that path behaves as before.

The after-loop error handling needs no change. A test should cover three cases:
- The first door fails and a later door succeeds: the error is reported.
- All doors succeed: no error.
- `BS_DoorControl` is called once per door even after a failure.